The yes/no dialog in namespace Acronym can be opened with either a plain callback or one that carries user data. After a plain Open, a later Open with user data still fires the old plain callback and never the new one. Each Open should fire only its own callback.

Right now Open(UnityAction<bool>) sets m_onSelection and Open(UnityAction<bool, object>, object) sets m_onSelectionWithData, and neither Open clears the other field. OnSelection fires only one callback and tries the plain one first, so a plain callback that was set once wins forever. The doc comment even records this as intended behaviour. Once a dialog instance is reused, a data-carrying Open is silently ignored and the stale plain handler runs again. That is wrong for callers who reuse the widget across pages.

The least invasive fix is for each Open to null the other field. OnSelection can then keep its single-callback rule, and its order no longer matters. I could instead clear both callbacks in OnSelection after firing. That would also drop a callback a caller expects to persist across repeated clicks, and it still leaves the ordering dependency in place. Both doc comments need updating so they no longer promise that the plain callback takes priority.

The test should open the dialog plainly and answer it. It should then reopen it with user data such as "page 2", click yes, and assert that the data callback received "page 2" and that the plain callback's recorded answers are unchanged.